When the bank reconciliation grid is saved on Mono while the cursor sits on an empty new-row line that was never typed into, that line is correctly dropped. The grid's current cell still points at the row that no longer exists, though, which can leave the grid in a bad state. After the empty line is discarded, the current cell should land on the line before it, in the same column.

Today the save path ends any edit and then reads BindingSource1.Current. On Mono that row is a real new row: UserAddedRow has already given it the bank and date. If it is new and detalle, debe and haber are all DBNull, the code calls CancelEdit so the row vanishes, the way .NET behaves when nothing is typed. The trouble is that DGVExt still has its current cell on that row. Cancelling the row under a live current cell probably leaves the grid pointing past the end of its rows, or makes it try to re-commit or re-create the row when focus moves.

My fix is to record DGVExt.CurrentCellAddress before anything changes. Then I clear DGVExt.CurrentCell to release the row, cancel the edit, and set the current cell to the same column one row up. That move only happens when Celda.Y is greater than 0; if the blank line was the only row, the grid is left with no current cell.

I prefer clearing the current cell over simply cancelling and then repositioning, because the grid would otherwise react to losing a row it still holds. BindingSource1.EndEdit and the renumbering that follow stay as they are. A test on Mono should check two things:
- With the cursor on an untyped new row, saving leaves no extra data row and the current cell on the previous row, same column.
- With a lone blank row, saving does not throw.